When a follower enemy is mirrored to enter from the left side of the screen, it currently faces left, which is the same way as its unmirrored counterparts. It should face right, toward the play area it is entering. A test should pin this down so it cannot regress.

In SREnemy.GenerateEnemyUnits, a follower is mirrored half the time. This happens outside the tutorial and stage one, and when Difficulity2 is not 24. Its X position is reflected to the left edge and its rotation is set to Math.PI. That turns it to face left, back off the screen, so the mirroring does the opposite of what the comment intends. I'll set the rotation to 0 so the sprite faces right, and I'll update the comment to say so.

The test needs to reach the mirrored branch. It sets the stage to Two and Difficulity2 to 20. Because the choice comes from a fresh Random, the test loops up to 64 times, collecting followers whose position.X is below zero, and stops at the first one found. It then asserts there is exactly one and that its rotation is 0f. Afterwards it resets the stage to Zero so the later squad assertions still behave as before.